The paged table components misbehave in three ways. Clicking Previous on page one or Next on the last page still moves the page, even though the button looks disabled. Picking a larger page size while on a later page can leave the table past its last page, with an info line that reads like "Showing 51 to 30 of 30 entries". And a column sort is lost whenever the parent re-renders and passes in the same unsorted data. Previous and Next should stop at the first and last page, an impossible page should fall back to page one, and the chosen sort should survive a parent render.

Today the Previous and Next anchors decrement and increment Page without any bound. The surrounding list item gets a "disabled" class when Page is 1 or equals pageCount, but that class only changes the styling, and the anchor's onclick still fires. The page-size select assigns RowsPerPage and deliberately leaves Page alone. So on page 3 of 30 rows, switching to 25 per page gives an info line of (3-1)*25+1 to min(75, 30), which reads "Showing 51 to 30 of 30 entries" and shows an empty body.

The sorting problem comes from how Sort works. It reassigns the Data parameter with an OrderBy or OrderByDescending over the chosen key selector, and the existing comment already admits that a parent render overwrites it. SortColumn keeps its value, so the header icon still claims a sort while the rows come back in the parent's original order. One option is to keep a private sorted copy alongside the parameter, but every variant of these components reads Data directly for paging and counts, so that would touch much more code. The smaller fix is to override OnParametersSet in each sortable variant. When SortColumn is set and Data is not null, it reapplies the same ordering, and Sort stays as it is. When no sort has been chosen, the parent's order is left untouched.

For the pager, I clamp the handlers themselves instead of relying on the disabled styling: Previous sets Page to Math.Max(Page - 1, 1) and Next sets it to Math.Min(Page + 1, pageCount). In the page-size binder, I recompute the page count after assigning RowsPerPage. If that count is now below Page, Page goes back to 1. Otherwise the current page is kept, so the existing "Page is left unchanged" behaviour still holds whenever it is valid. While I am in the rendered markup, I also make the "RowTemplate not set" row tolerate null HeaderLabels, and make the info line say "No data to show" for an empty collection instead of "Showing 1 to 0". I still need to check that every table variant gets the same pager changes, since some are written as builder code and some are not.

In these tests, each paging scenario should push past both ends. In the first table test, after reaching rows 21 to 30, I click Next once more and assert the info line still reads 21 to 30. Then I change the size to 25 and expect "Showing 1 to 25 of 30 entries". Then I click Previous and expect the same line. Finally I set the size back to 10 so that the sorting assertions after it keep their existing page context. The table test that already navigates by page number gets a Previous click on page one, plus a visit to page 3 followed by Next, and then the same switch to 25. In the third variant, the Previous and Next link text carries whitespace, so those lookups compare against TextContent.Trim().

For the sort, the test needs to simulate a parent render. In bUnit, I do this by re-rendering the component with Render(p => p.TryAdd("Data", Games)), which passes the unsorted list in again. After that, the first row must still be the one the sort put there, which is "Game 30" in each case where I add it. In the variant that ends on a descending sort, I click the header again before re-rendering, so the check covers a sort direction that does not match the parent's order.

The test that works on the component instance gets a fresh SortableTable. It calls SortBy(1), re-renders with Data set to Games, and asserts that the first item of Instance.Data is "Game 30". This checks the OnParametersSet path directly, without going through the markup.